The shape shadow, glow, soft-edge and reflection classes and the shared base of the three shadow effects have opaque names such as fvy, fcc and fcg. That makes the effect-list code hard to read and maintain. They need descriptive names, and behaviour must stay unchanged.

The abstract base of the inner, outer and preset shadow effects is called fvy. The three shadow classes fvu, fvw and fvz derive from it. The shape keeps its shadow through fcc, its glow through fcg, its soft edge through fch and its reflection through fce. The doc comments already explain each role, but the names carry no meaning. Anyone reading the effect-list assembly in Shape2, where bai's result is tested against fvw, has to jump to the definitions to follow it.

This is a pure rename: fvy becomes ShadowEffectBase, and the four shape wrappers become ShapeShadow, ShapeGlow, ShapeSoftEdge and ShapeReflection. Clone, baf and bai keep their signatures apart from the type names. I am leaving fvu, fvw and fvz alone here to keep the step small. Every reference has to follow, including the base clause of the three shadow classes, Shape2's fields and constructor calls, and the local in the effect-list builder. Other uses, such as loaders that call baf, probably exist and still need a look. The existing round-trip tests for shape effects should pass without change.